The scripted test driver can tap screen coordinates, press keys and call methods, but it cannot press an on-screen GUI button by its label. Screens built from labelled buttons, such as the analytics test scene, therefore cannot be driven by script. Scripts need a way to press a button by its label.

The command dispatcher in Program switches on the first word. It handles wait, frame, tap, key, call, trigger, screens, objects, help and quit. tap works by position, and key sends a KeyCode through Press. Neither can reach an immediate-mode GUI button whose place on screen the script does not know, so I want a button command that presses it by label. Labels can contain spaces, so I join every word after the command with single spaces. Labels can also span lines, and a script line cannot hold a real newline, so I turn a literal backslash-n into a newline. The press itself goes to GUI.Press, which probably needs a look to confirm it matches labels exactly and handles labels that are not on screen.

After the press I step one frame at FRAME_SECONDS so the button's action takes effect before the next command runs. I also add the command to the HELP text. A test should press a multi-word or multi-line label and check that its handler ran after that one frame.